The jetpack general boss controller uses local variable names that don't say what they hold: `value` for the spawn template, `rel` for a world position, and `component` for the general's script. The related boss and enemy controllers have the same problem. Readers have to decode each one. Rename these locals so they describe their contents, with no change in behaviour.

Three locals in this controller carry names that mislead or say nothing. In the spawn path, the first entry of `Templates` is stored in `value` and only used to read its `DynamicEntityBase` Id for `GameObjectManager.Instance.Get`. In the spring movement, `rel` holds an absolute world position copied from `transform.position`, shifted by the spring amounts times `Time.deltaTime`, and written back. It is not relative to anything. In the cleanup path, `component` holds the `BossJetpackGeneral`, which is checked for `IsAlive` before `EntityDeath` is called. I'll rename them to `template`, `pos`, and `general`.

The `pos` name also appears earlier as the position assigned in the spawn path. I should check that the two are in separate method scopes, or the compiler will report a clash. This is a pure rename, so all conditions, arithmetic and calls stay as they are. The sibling controllers (the eski mouse, soldier ant boss and false queen ones) get matching renames so the family reads consistently. No new test is needed beyond confirming the project still compiles and the existing boss spawn and death behaviour is unchanged.